The device repository rescans every GalraLix board whenever any USB device anywhere is inserted or removed, because it listens to generic system USB events. It should instead react only when one of the boards' own watchers reports that board coming or going. It should also be possible to supply a different watcher to a board plug-in before its first device is created, for example a fake in tests, and have the plug-in's API use it. This cuts pointless rescans and makes presence handling testable without real hardware.

Today the PID0x511 ObjectFactory builds its shared LightsAPI in a static readonly field initializer. The API is therefore created, and its watcher events registered, as soon as the class is first touched. newApiClass always assigns a fresh newHIDDeviceWatcher(), so the factory picks the watcher and nothing outside can supply one or reach it afterwards. PID0x514's factory has the same shape. The discovery repository cannot subscribe to those watchers, so it uses its own WMI insertion and removal watchers and rescans all boards on any USB change.

I want the factory to expose the watcher as a public static Watcher property that can be set from outside and read back. To make an externally set watcher take effect, API creation has to wait until it is first needed. Otherwise the static initializer would already have built the API with a default watcher before anyone could set one. So the api field becomes a plain static, and a private Api getter creates it on first use. Every place that used api switches to Api: the connection controller, the light colour controller, the persistent data reader and writer, and the firmware upgrader. In newApiClass the watcher becomes Watcher ?? (Watcher = newHIDDeviceWatcher()). A watcher set beforehand is used, and otherwise the default one is created and also stored in Watcher. That way the repository can always read a non-null watcher once a device exists. Setting Watcher after the API is built has no effect on that API, which the doc comments should say plainly.

The repository then builds its device list first and only after that reads PID0x511 and PID0x514 Watcher. It subscribes boardsChanged to DeviceInserted and DeviceRemoved, and the WMI watchers go away. This relies on GalraLixCapableDeviceRepository.Instance going through the factory. I still need to confirm that for both plug-ins. PID0x516 is left out of the watcher list, so I should check whether it has a watcher of its own or is still covered only by the rescan.

A test should set a fake watcher on the factory before the first device is made and assert that the API holds that same object. It should also check that, with nothing set, Watcher is non-null once a device is created. Finally, firing DeviceInserted or DeviceRemoved on a plug-in's watcher should make the repository search all boards again.